In AU2x4320's completion handling, the one-time attempt to close files left open in the working and template folders only runs when the ready state is Warning. It should run when the state is None, matching the other test units.

Right now the branch in AU2x4320 compares oReadyState.ReadyState with EnuReadyState.Warning. Inside it, the code calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources), stores the result in oMessageId, and then checks whether that result is a FilesNotClosed-type warning. AU2x4405 and AU2x4503 have the same guard, and I am switching all of them to EnuReadyState.None. Changing the comparison outright keeps the units consistent. Widening it to accept both values would leave this unit different from the others.

The folder path argument here already uses Paths(Resources), so only the comparison changes in this file. A Warning state no longer enters the branch. What the later code does with a Warning still needs a look. The comment above the branch still describes a Warning trigger and should be brought into line.

A test should pin down three things:
- A None state leads to exactly one call to CloseAllFilesInJalralorFolders with the working and template paths.
- A non-Ok result from that call is the one returned.
- A Warning state skips the branch.